The data process manager misbehaves in three ways. Terminating a run can kill another manager's engine, because the engine is found only by its process name. After a failed raw-file copy, if the target file grew during the wait, the code busy-spins and never moves on. An asynchronous run whose engine exits with an error throws on the event thread, where no caller can handle it, and a run stopped by terminate is treated as a failure. Terminate should stop only this instance's engine. The copy retry should wait until the file stops growing. An asynchronous failure should be logged, and a terminated asynchronous run should complete normally.

DoTerminate calls Process.GetProcessesByName(_externalProcessName).FirstOrDefault() and kills that process tree. When two managers run the same engine, that is whichever process with the name comes first, which may belong to the other manager. The launch code already stores process.ProcessName for this lookup. I will also store process.Id there and make the lookup match on both name and id. Matching on the id alone would be enough to pick the right process, but keeping the name guards against an id that the OS has since reused for an unrelated program. If nothing has been launched yet, the id is 0, nothing matches, and the existing null check skips the kill.

In the catch block for a failed Sim copy, the code records the target file's length, sleeps 30 s, and then loops while the current length is greater than that recorded value, with an empty loop body. If the file grew at all during the sleep, the condition can never become false, because the baseline never changes. The thread then spins at full CPU forever. I will move the baseline to the current length on each pass and sleep for one second. The loop then ends once the size holds steady for a second, and the single retry and its log-only second failure stay as they are.

ProcessExited throws an exception built from the error buffer when the exit code is non-zero. That exception is raised on the event thread, not to the caller of DoProcess. The comment also notes that this path ignores _calledTerminate, unlike the synchronous path. As a result, a deliberately terminated asynchronous run throws instead of completing. I will add the !_calledTerminate check to the condition, and replace the throw with a LogError of the trimmed buffer followed by a return. A real failure is then logged and skips ProcessComplete, while a terminated run falls through and invokes ProcessComplete. I still need to check where _calledTerminate is reset between runs, so that one terminate does not mask a later genuine failure on the same manager.

Nothing else in this class has to move for these fixes. The comments on the stored name, the lookup, the wait loop and the event handler have to be updated so they describe the new behaviour. Other work in the module, such as the action queue's pre-action lock handling and the invariant-culture intensity factor, is going in alongside but is independent of this file.

Tests should pin down each behaviour. When two managers run the same engine and one terminates, the other's engine keeps running and still completes. A reduction whose Sim source is the raw file's own folder must fail the copy, wait while the file is appended to, and then finish within a bounded time. An asynchronous run that is terminated should raise the completion event. An asynchronous run that fails should not raise it, and should not bring down the test process with an unhandled exception.